Local names in the ShopManager code are cryptic abbreviations. One example is `rs` for the resource service in the misfit-code converter. Others include `diagsvc`, `asc`, `avSc` and `tmp`, and there is a misspelled `CanDeleteWOrkOrder`. Readers have to decode what each variable holds. These names should be descriptive, with no change in behaviour.

In the converter, the misfit-code branch fetches `IResourceService` from `ServiceLocator.Instance` into a variable named `rs`. It then looks up the resource by the enum member name. It falls back to "Good Press" for `MisfitCode.None` and to the enum description for other codes. The logic is fine, but the name `rs` says nothing. I'll rename it to `resourceService`, leave everything else as is, and keep the existing comments and the nullable boxing. The same kind of cleanup applies across the view models: `tmp` becomes `transactions`, `diagsvc` becomes `dialogService`, `asc` becomes `assemblyService`, `avSc` becomes `contextTypes`, and the typo `CanDeleteWOrkOrder` becomes `CanDeleteWorkOrder`.

These are purely local renames. There is no need for wider refactoring, such as injecting services instead of using the locator. I still need to check that `CanDeleteWOrkOrder` is only referenced from the `DeleteWorkOrderCommand` getter, because a private method could have other callers. No new tests are needed. The existing behaviour is what should stay pinned down: the converter still returns the resource value or the default text for each code.